The mantra app still uses names left over from a language word-list app. The model type is called EnglishRussianWordModel, the global list is Globals.EnglishRussianWordModel, and locals carry names like englishThaiWord. This makes the code misleading to read. The model and the global collection should be named for what they hold, which is mantras, in every view and data service, and app behaviour should not change.

In this view's tap handler, the clicked Frame's ClassId and AutomationId are used to find the matching entry in Globals.EnglishRussianWordModel. The result goes into a local typed EnglishRussianWordModel, and its Thumbnail sets CategoryMenu.Source. The category branch matches on Id plus a case-insensitive Category. The favourites branch also requires IsFavourite. The names come from some earlier word-list purpose and have nothing to do with mantras, which makes every reader translate them in their head. I want the type called MantraModel and the global list called Globals.Mantras. This is a rename across the whole project: the SQLite service methods that query mantraenteries, the media-binding view, the favourite-toggle view, and probably the Globals declaration and the model class file. Any reference to the old type or collection name that I miss will simply fail to compile, so the build itself catches those stragglers.

In this file I only swap the type and the collection name. The query logic stays exactly as it is, including the FirstOrDefault followed by an unguarded Thumbnail access. That can throw when no match is found, and the existing comment already says so. Fixing it belongs in a separate change, not in a rename. Because nothing should change in behaviour, what matters to pin down is that tapping an item in the category view and in the favourites view still picks the same entry and the same thumbnail as before.